While picking MEP runs, the run options panel can ask for a different size for the last run. Pressing Esc to apply that size ends the whole tool, so the user has to restart picking. An Esc that carries a pending size should resize the last run and let picking continue. A plain Esc should still end the tool. Runs created with a newly made fitting type should also take the nearest existing size of that type, not create a new size.

Right now the pick loop catches OperationCanceledException and breaks, so every Esc ends the command, including the one the panel uses to hand a new size back to the tool. I'll ask RunPanelState.TryApplyPendingSize(document, out outcome) in that catch. If it reports nothing pending, I break as before. Otherwise I log Title plus the outcome and continue picking. The same catch in MepHelpers' loop needs the identical treatment so both entry points behave the same. I'm keeping the panel's signal as an Esc rather than adding a new channel, because the pick is modal and Esc is the only way the panel can interrupt it.

Separately, after FittingType.CreateForKind I set the FittingOptions SizeMode to PipeSizeRule.ExistingOnlyMode before CreateRun. That way the run snaps to an existing size of the type whatever mode the user chose. A test should queue a pending size and an Esc between two pipe runs. It should then check that the first pipe is resized (80 mm) and that the second is still placed at its own fitted size (100 mm).